The bootstrapper code has unclear names and one inconsistent spot. A local holding the parsed command-line switch name is called after the operation that produced it, not its meaning. Removing the system menu reads the style from one window handle but writes it to another. Both should read clearly and act on a single window.

In the argument loop, the switch text after the leading '/' or '-' is lowercased into a variable named toLower and then switched on. The name describes how the value was made, not what it is, so I'm renaming it to switchName. Behaviour does not change. This fits the wider cleanup going on alongside it: the registry value-name constant gets a clearer name, and the magic exit codes are replaced with named codes.

The window-style branch is the real correction. It calls GetWindowLong on hwnd but passes this.viewModel.ViewWindowHandle to SetWindowLong. Those are probably the same window in practice. If they ever differ, though, the style read from one window would be masked and written onto the other. Using hwnd for both calls keeps the read-modify-write on one window. I'll check how hwnd is obtained there to confirm it is the intended target. A test, or a manual check, should confirm that WS_SYSMENU is cleared on that window and that its other style bits stay as they were.